Importing a web log file that contains a malformed line leaves the rows parsed before that line waiting in memory. Those orphaned rows are then saved along with the next import, even when that next import uses another file, so the WebLog table gains entries that were never meant to be kept. A failed import should save none of its pending rows, and a later import should write only its own data. The import test should also cover this case: a bad file followed by a good one should leave exactly the good file's rows.

The line parser splits each line on spaces, builds a WebLog, calls WebLog.SetValue with mFields, and appends the result to tmpList. Rows are probably flushed in batches. If SetValue throws on a short line such as one that stops after the method, the exception leaves the rows already in tmpList. A later import reuses that list, so the leftover rows get saved under the new run. The fix belongs right where the failure happens. I wrap SetValue in a try, and in the catch I clear tmpList and rethrow, so the import still fails the way it did before. I prefer this to resetting the list at the start of each import: a reset there is easy to skip on some path, and clearing at the point of failure also documents why. I still need to check whether rows already flushed from earlier batches of the same file stay saved. Most likely they do, so this only drops rows that were not saved yet.

The test needs two temp files. The first has a good line followed by a truncated line. The second has the two good lines. Both are imported into the same category. Because the import runs as a queued task, a second post can return "任务“Web日志导入”已在队列中" while the first one is still running. A small local Import helper writes the header plus the given lines, then reposts every 100 ms until the alert changes, with a cap of 100 retries. Each call should return "ok".

The final check should pin down that the category's URIStem values are exactly "/a,/b", with no "/bad". Cleanup then deletes both files, which needs the System import for Array.ForEach.